The segment indicator base class has been reworked: it now owns the indicator's Y axis and provides its own way to notify dependent indicators and to apply appearance changes. AroonOscillator still relies on the old members and on the separate axis interface, so it no longer fits that base and builds against members that are going away. It should follow the same conventions as Aroon, MomentumOscillator and TradeVolumeIndex, keeping its fixed −100 to 100 panel, its value label, its styling setters and its notification of dependent indicators working as before.

Today AroonOscillator declares both SegmentIndicator and IWithAxis. In ConstructObjects it builds its PointLineSeries and ValueLabel against _yAxis, fixes that axis to −100..100 and gives it the title. After recalculating it calls OnIndicatorValuesChanged on every indicator in _owner.Indicators. The LineColor, LineWidth and LimitYToStackSegment setters store the field and, when _points is not null, wrap the restyle in RunOnChartUI.

The base class now supplies the segment's Y axis as _segmentYAxis and the members that replace the old ones. Keeping IWithAxis and _yAxis would leave this class describing its axis twice, in a different way from its siblings. So I drop the interface and bind the series, the value label, SetRange and the axis title to _segmentYAxis. Aroon, MomentumOscillator and TradeVolumeIndex make the same move, which keeps all segment indicators consistent.

Notification goes through OnSourceUpdated(this) in the same foreach loop. MomentumOscillator moves from QueueCUDUpdate to the same call, so indicators that take an oscillator as their source react the same way whatever they depend on. RequestAxisChart stays where it is, after the loop. The three setters switch from RunOnChartUI to ApplyIfConstructed. I keep the _points != null guard in each one. A value set before SetOwner, as the constructor does with LineColor, then stays a stored field and is applied later when ConstructObjects reads LineColor, LineWidth and LimitYToStackSegment. Inside the lambdas the restyle itself does not change: UpdateLineAndPointStyle, SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and the Update(IndicatorUpdateFlags.Appearance) call. One thing still needs a look. The comment in the LineColor setter says the restyle runs on the chart's UI thread, and I have to check that ApplyIfConstructed still marshals to that thread. If it does not, the comment is wrong and I should reword it.

The AppearanceSettings references in the field initializer and the constructor become Definitions.AppearanceSettings.IndicatorPale. The other indicators do the same. That points to the plain name now resolving to something else, probably a member of the reworked base class with that name. Writing the namespace out makes sure the colour comes from the Definitions settings as before. The default stays IndicatorPale.

Beyond this class, every other SegmentIndicator subclass that still implements IWithAxis or ILimitYToStackSegment, or calls _yAxis, OnIndicatorValuesChanged, QueueCUDUpdate, QueueCUDAction or RunOnChartUI, has to follow in the same pass. Otherwise the build breaks once the base drops them. Aroon also needs its down label moved from UpdateColors and UpdateLimitYToStackSegment to the SetValueLabelColor and SetVisibilityOfYOutofBoundsValue calls the other labels use. Some imports also become unused in the other files: the DataGrid import in MomentumOscillator and the Markers import in TradeVolumeIndex.

A test should check four things. After an oscillator is attached to a chart, its series and value label use the segment Y axis, and that axis spans −100 to 100 and carries the title "Aroon Osc.". An indicator that uses the oscillator as its source receives the update after a recalculation. Setting LineColor, LineWidth or LimitYToStackSegment before attaching throws nothing and the values take effect once attached. Changing them afterwards restyles both the line and its value label.